The Word update-from-file step in the RentaZo.Project namespace no longer builds against the current project model and converter framework. It still refers to the older translation document record and the old document info interface. It creates the converter factory as an instance and passes the target language by its short name. The step should compile again. It should find the MSWord converter, decide whether the matched document was bilingual, and import the file into local and server projects with the language identifier the import controllers now expect. The behaviour users see should stay the same.

Today `Prepare` builds a `DocumentConverterFactory` and asks it for the "RentaZo.DocConverters.MSWord.MSWordConverter" filter as an `IDocumentConverterSupportsUpdateDoc`. It throws an `ApplicationException` if the filter is missing. `FoundMatchingDocument` takes a `RentaZo.Common.Interfaces.IDocumentInfo` and fetches the Word converter's default configuration the same way. Per the comment, it marks the origin as bilingual only when the match is a `TranslationDocInfo` from the Trados bilingual RTF or the Word filter. It then hands the file to `TranslationDocImportController` or `ServerProjectTranslationDocImportContoller`, passing `currentLanguagePair.Target.ShortName`. Each of these points relies on an API shape the current model has probably dropped. The factory lookup is reached statically now. The interface lives in `RentaZo.CoreStructures`. The document record is `RentaZo.Project.ProjectTranslationDocumentInfo`. The language carries a `LangCode`.

I'll alias `TranslationDocInfo` to `ProjectTranslationDocumentInfo` at the top of the file rather than rename every use. That keeps the type test and the bilingual logic in the body untouched, and it matches what the neighbouring files are doing. It does mean the check now tests against the new record. I still need to look at whether that record exposes the origin filter the same way, so that Trados-RTF and Word matches are still recognised as bilingual. Any other `IDocumentInfo` must still fall to "not bilingual". The two factory calls become static calls. The null check and its message in `Prepare` stay as they are.

Swapping `ShortName` for `LangCode` in both import controllers is the part that could change behaviour. I should check that the controllers key their target-language lookup on the code form, not on a short display name. Otherwise imports would quietly land under no language. The server controller gets the same value as the local one, so the two paths stay consistent.

Other files move the same way, for example the server project TM and TB controls, which now build rows using `LangCode`. Nothing here should diverge from them. A test should pin down four things. `Prepare` still throws when the Word filter is absent. A `ProjectTranslationDocumentInfo` from the Word or Trados RTF filter is treated as bilingual while other document infos are not. Both import paths receive the target's `LangCode`.